The test helper that creates a simulated serial reader has the same name as the wedge form's Start Reader button. A test that does `StartReader("COM9")` and then `Click(wedge.StartReader)` reads as if the reader were started twice, and that misleads anyone working on the tests. The helper needs a name that says it puts a reader on a port. Separately, while the simulated reader waits for its port links to appear, it sleeps the thread and lets no form process its messages. It should wait the same way the other test waits do.

Today the `WedgeTest` base class has a `StartReader(port)` helper. It builds a `Reader`, records it in `readers` so it can be cleaned up, and returns it. Almost every reader test calls it and then clicks `wedge.StartReader`, the form's button. The two share a name, but one only brings up a fake device and the other opens the port from the form. I want to rename the helper to `ReaderOn(port)`, which says what it does and stays short. The rename has to reach every caller. That covers all the reader tests and `ClosingSavesPortBaudAndHandshakeForTheNextStart` in the form tests, and I still need to search the project for any other callers.

The `Reader` constructor starts socat to link a pty at `/dev/<port>` and another in the temp directory. It then spins on `Thread.Sleep(20)` for up to five seconds until both files exist. Meanwhile `WedgeTest.WaitFor` already does a five-second wait that pumps `Application.DoEvents` until a condition holds. The constructor is a second, weaker copy of that wait, because it blocks message handling for any form already open. I'd rather reuse `WaitFor` than keep the copy. `Reader` doesn't derive from `WedgeTest`, so the `Protected Shared` modifier blocks access. Widening `WaitFor` to `Friend` lets `Reader` call it and keeps it inside the test assembly. That is simpler than moving it to a separate utility.

One edge case stays the same: if socat never creates the links, the wait gives up after five seconds. The `FileStream` open that follows then fails, as it does today. No new test is needed. The existing tests are the check, and they should still compile and pass with the renamed helper, including the ones that open the form after creating a reader.